When a newly unlocked plot adds an upgrade that belongs inside the visible part of the cash or seed upgrade list, it gets a row at its place, but the row it displaces stays. The list then shows more than its window and falls out of step with later purchases. The list should keep showing exactly the current window.

Today CheckUpgradeItemForUnlockedPlot walks `upgrades`, which is probably the list of upgrades in the shown window. If the new item's id matches one of them, it creates a row and moves it to that index with SetSiblingIndex. Nothing removes the row that the insertion pushes past the window's end, so the container holds one row too many. The purchase handler above assumes the rows are exactly the window when it extends it, so this mismatch probably leads to a wrong or duplicate row later. I could trim the last child by position, but matching names is sturdier. After inserting, I go through UpgradeContainer's children and destroy, with DestroyAndNotify, every row whose name is not "UpgradeItem_" plus the id of an upgrade in `upgrades`.

I need to check that DestroyAndNotify defers destruction, so that changing the children while enumerating them is safe. The quick-buy slot sits in the container's parent, not in the container, so this sweep should not touch it. A test should unlock a plot whose upgrade lands inside the window and check two things: the row names in order equal the window, and a following purchase still extends the window correctly.